Several variable and field names in the game's UI and manager scripts are vague or misspelled. The level number scroller keeps its TextMeshPro elements in a field just called "array" and tests the scroll rect with a flag called "flag". The jumbotron, locker, toggle, analytics and tutorial scripts have similar generic names and misspellings such as "Interuptable" and "Recieved". Readers have to work out what each value means from how it is used. Rename these to names that say what they hold. Behaviour must stay exactly the same.

In the level number scroller, the private TextMeshProUGUI array holds one text instance per scroller element. Its field name is just m_Array. It is allocated with m_nElementCount entries where the content holder is sized, and each slot is filled in CreateElementInstance after that element gets its own copy of the font material. It is read in the per-frame update that scales, tints and shows or hides elements. It is also read in the level-text fill routine and in GetSelectionItemPositionPercentage. In the update loop, the result of RectTransformUtility.RectangleContainsScreenPoint against m_ScrollRectRectTransform goes into a local named bFlag, which says nothing about what it tests. Nothing is broken. The cost is readability: in the colour-flag logic next to m_nColorFlags, "m_Array[i]" makes a reader trace back what the value is, as "bFlag" does in the visibility check below it.

I'll rename the field to m_ElementTexts, since it holds the element text components. I'll rename bFlag to bInsideScrollRect, since it says whether the element's screen point lies inside the scroll rect. I'm keeping the codebase's existing conventions, the m_ prefix for fields and the b prefix for bools, and not bringing in a new style. I'm also not taking this chance to restructure anything. For example, the update loop reads both iText and m_ElementTexts[i] for the same element. Folding those together would be a small logic change, and I want this pass to be purely renames that can be reviewed mechanically.

The other scripts follow the same approach. In the jumbotron manager, m_bDelayedStateInteruptable and the SetStateDelayed parameter bCanBeInteruptedByGame get the correct spelling of "interruptible" and "interrupted". The local index that actually holds the next level number becomes nextLevel. In the locker manager, next becomes teamNumber and str becomes message. In the button toggle, bMusic and bSFX become bMusicDisabled and bSFXDisabled, because the saved setting means audio is disabled, and the old names suggested the opposite. In the analytics manager, RecievedCurrency and LogInfirstTimeNativeService are corrected, and a local called name becomes timeName. In the batting tutorial screen, type becomes tutorialStep.

The main risk is missing a reference or renaming something that other code sees. The scroller's array is private, so every use has to be in this class, and the compiler will catch any I miss. The analytics methods are private and are wired to events in Start and OnDestroy. I need to rename both the += and -= sites together, or the unsubscribe would name a method that no longer exists and fail to compile. SetStateDelayed is public, and its parameter name changes. Positional callers are unaffected, but any caller passing bCanBeInteruptedByGame by name would break, so I need to search for named-argument uses. I'm deliberately leaving string literals alone, for example the "Recieved IGC - " analytics event name. Changing it would split the event history in the dashboard, and that is a data decision, not a rename. The PLAYER_HAS_DISBLED_AUDIO enum member also stays, because it is probably tied to saved settings.

Another check is Unity serialization. Renaming a serialized field would drop its inspector value. m_ElementTexts is private and not marked for serialization, and the jumbotron bool is private too, so neither should be serialized. I still need to look for a SerializeField attribute before relying on that.

There is no new behaviour to test, so the check is that the project compiles cleanly and a quick pass through the affected screens behaves as before. That means the level scroller still snaps, tints the near elements and hides those outside the scroll rect. Delayed jumbotron states can still be interrupted when registered that way, and the music and SFX toggles show the same sprites for the same saved settings.